The repository service misbehaves in three situations that should just work. A freshly created service that has not listed anything yet cannot load a model from the remote server. A model republished to both stores with a raised model version is not reported as the last version. Removing the local copy of a model that has since vanished from the remote server fails instead of simply deleting the local folder. Each case should behave normally and be covered by repository tests, because users hit them in everyday publish and remove flows.

In the repository service, `Merge` folds provider results into the cached `_metadatas` list. It only returns early when the incoming list is null, so a service that has never listed anything probably fails when `LoadModelFromRemoteServer` merges into it. Skipping the merge when `_metadatas` is null is enough, since the first listing reads the providers and picks the item up anyway. Building the cache on the spot would also work, but it would do a listing's job at the wrong moment.

A local merge copies `Version` and `ModelFileName` onto the existing entry and marks it local, but leaves `LocalVersion` alone. After a republish with `ModelVersion` raised, the cached entry probably keeps the old local version, so `IsLastVersion` comes out false. I copy `LocalVersion` there too.

`RemoveLocal` replaces the removed entry with the server's metadata whenever `ExistsOnServer` is set and there is a remote provider. If the model folder is gone from the remote, `ReadMetadata` probably returns null. That null is then assigned and merged, and the rest of the removal fails. I keep the remote result in its own variable and only replace and merge when it is not null, so the local removal still goes through.

The tests pin down each case. A brand-new service, created with `CreateService(remote)`, loads `_idB` from the server and returns the right Id. A model published locally and remotely, then bumped to version 1 and republished to both, reads back with `IsLastVersion` true. After deleting the remote `_idA` folder, `RemoveLocal` still deletes the local `1.0.0` folder.